In the main window, several menu entries do nothing when clicked: folder management, my workspace, part list, project management, my projects and my tasks. Clicking them should open the matching screens. Other screens call back into the main window to open a folder, query folders, open a product structure, and dock a pane such as the catalog picker for choosing parts or drawings. Those callbacks are never set, so the calls have nowhere to go. The workspace also needs to hear about check-outs, deletions and status changes while it is open.

FrmMain's constructor-style setup maximizes the window, creates the menu strip and fills the `screens` dictionary, which maps a menu item's Name to an action. MenuClick looks up the sender's Name in `screens` and invokes it. Only the document entries such as mnuDocManage, mnuDocFavorite and mnuDocBroadcast are registered today. mnuFolderManage, mnuWorkSpace, mnuPartList, mnuProjectManage, mnuMyProject and mnuMyTask have no entry, so clicking them probably throws a KeyNotFoundException inside MenuClick. UilCommFunc also exposes delegate fields that other screens call to reach the main window: open or query a folder, open a PSM, and add or remove docked content. None of them is assigned here, so those calls fail as well.

The fix is to wire everything in the same setup block. The folder delegates point straight at UilFolderCommFunc.OpenFolder and QueryFolder. delegateOpenPsm takes only an id and a version, but UilPartCommFunc.ViewPS needs more arguments, so I wrap it in a lambda that passes type 0 (part), the id and version, Me as owner, and the two flags. Project management, my projects and my tasks are one form, FrmProjectManager, opened with a different Is… flag set, so I use object initializers inside ShowChild rather than write three wrapper methods. The part list goes through UilPartCommFunc.QueryPart(Me, 0, False). The folder manager opens with empty arguments.

The workspace is the case that needs care. The add, delete and status-update delegates have to point at the specific FrmWorkSpace instance that is showing. That is why ShowWorkSpace is a real method: it creates the form with clsId "workspace" and a localized caption, binds the three delegates to that instance's methods, then shows it. If the workspace is opened a second time, the delegates move to the newest form. That fits a single workspace view. A closed form still holds the delegates, though, so I should check whether the form clears them when it closes.

For docking I use a GroupBox docked to the bottom instead of a real docking manager. The group's Name and Text are the title, which lets RemoveContent find it with Controls.ContainsKey(title) and dispose it. If the content is a Form, I set TopLevel False and remove its border so it can sit inside the group. Height is 320. The `state` argument is accepted but not used yet. If two panes share a title, ContainsKey and the indexer find only one of them, so callers should use distinct titles.

To test, click each of the six menus and confirm that the right form opens and that MenuClick no longer throws. Open the workspace, check out or delete an item elsewhere, and confirm the workspace updates. Open a catalog picker that docks a pane, confirm it appears at the bottom under its title, and confirm RemoveContent with that title removes it. Calling RemoveContent with an unknown title should do nothing.